The WCF channel factory manager caches factories by contract type only. When the same contract is used with a different endpoint configuration name or address, callers silently get a channel to whichever endpoint was requested first. Each distinct endpoint of a contract should get its own cached factory, so calls reach the endpoint the caller actually asked for.

Right now `GetFactory<T>` builds its cache key from `typeof(T).GetHashCode()`. The existing comment already admits the result: the first endpoint name and address used for T are reused for every later call. The fix is to key the `channels` dictionary by a string that combines the type's `AssemblyQualifiedName`, `endpointConfigurationName` and `endpointAddress`, joined with a separator. I prefer a composite string over a combined hash code because hash codes can collide, and the key stays readable. The dictionary's key type changes from int to string to match.

The removal path also derives its key from the factory's generic argument hash. That no longer identifies an entry, because one type can now have several factories. Instead I look up the entry whose value is this factory and take its key. When no entry matches, `FirstOrDefault` yields a null key, so I fall back to an empty string and `ContainsKey` returns false. This needs `System.Linq`, which I still have to confirm is imported. The lookup sits in a removal path that the comment says runs without the lock, and that is worth a separate look. Tests should check that two addresses for the same contract produce distinct factories, that repeated identical calls reuse one factory, and that removing one factory leaves the others in place.